GACSkiValidityLink has no way to be put back to its default state in one step. Today a caller has to clear each field by hand: both keys, the usage and every code. It should be resettable the same way the customer-type link is, so a link can be reused safely.

Right now GACSkiValidityLink holds InternalRef, ACSkiValidity_SDInternalRef, GUsage and four GBString codes. The unit and product-type codes and their company codes start out as New GBString. Nothing clears them after use, so reusing a link means resetting fields one by one, and it is easy to miss one. GACSkiCustomerTypeLink is getting a Friend Init that zeroes both keys and gives each code a fresh GBString, and its constructor now calls it. I want the validity link to match that shape so the two link classes behave alike.

I'll add a Friend Init that sets both refs and GUsage to 0 and gives each code a new GBString. I'll use new instances rather than clearing the existing ones, because something else may still hold a reference to the old strings. A test should fill a link, call Init, and check that the keys and usage are zero and every code is empty.